In the protection-guard rule, an NPC that finishes loading sometimes gets the settings of a different mob. This happens when another spawn event fires before the first load completes. Each spawned NPC should always be set up from the mob data it was spawned for.

Today LoadCompleteCB in Protection_Guard_Rule finds its mob by indexing m_mobwaves with the fields m_curwaveID, m_curmobTypeID and m_curmobid. Those fields are set when the spawn event fires, but npcGenerator.StartCoroutine("CreateNpc", ...) loads the NPC asynchronously. If a second spawn fires before the first load finishes, the fields already point at the newer mob. The first NPC then gets the wrong mob's data, which probably feeds the target-roll logic below. The spawn site already holds curmob, and the load parameter has a boxingObj slot that the callback receives back. I'll set nlp.boxingObj to curmob and cast boxingObj back to MobGenXmlElementMob in the callback. That ties each load to its own mob and doesn't rely on spawn timing.

I considered queuing the IDs or blocking overlapping spawns. Both are heavier and still fragile. Defeat_Door_Rule has the same pattern and gets the same fix, including its stale comment. A test should trigger two spawns back to back and check that each loaded NPC gets its own mob's values.